In the diagnostic tab, applying edited weekly time ranges fails when a week in the UI has more time ranges than the stored week, because writing to a missing slot fails. Separately, the export button can stay disabled after the tab is reselected with a device connected, blocking export.

When copying UI weeks back into the stored data, the loop walks week.TimeRangeItems and writes into oldWeek.TimeRangeItems[iTimeRange], assigning a fresh TimeRangeItem and copying Start and Stop. It assumes oldWeek already has a slot at every index. If the user adds a range in the UI, the index runs past the end of the stored list, and the indexer probably throws out of range. I'll check, before each write, whether oldWeek.TimeRangeItems.Count is at most iTimeRange, and if so append a new TimeRangeCompareEntity. This grows the list only as far as needed and leaves the existing write path unchanged. It does not handle the reverse case, where the UI has fewer ranges than stored. A test should apply a week with one more range than stored and confirm that the new entry holds the UI's Start and Stop.

For export: when the tab is selected and mDevice is not null, the code goes on to FindExportablePlugins and the SigmaLite branch. The nearby comment mentions the case where export is disabled, but btnexport is never turned back on here. I'll set btnexport.IsEnabled to true at the top of that block, so later device-specific logic can still disable it. A test should show the button enabled after reselecting the tab with a device connected.